Several Build-Out wizard tests check the wrong things. The import and FAR-estimator tests end the wizard with a save-button click that probably does not match how a user closes the wizard. The FAR test asserts on the UI thread, so a wrong value does not surface as a clear test failure. The configuration test scrapes the settings dialog's grid and expects unit spellings ("acre", "sq. feet") that differ from the unit choices the menus offer. The tests should follow the real user flow, report failures plainly, and confirm that each unit default is one of the menu's own values.

Two wizard tests, the land-use table import and the FAR estimator, drive the wizard through a sequence of steps and finish with `Click(f, "btnSave")`. Both then assert that exactly two dialogs were seen and that the second is the "Build-Out saved" message box. The rules they check afterward, such as `rules["R"].ResidentialDensityValue` and `c.NonResidentialDensityValue`, only mean something if that closing step runs the wizard's own save. I want both tests to end the way a user leaves the wizard, by pressing "Cancel". The expectation of a "Build-Out saved" message stays, so the seen-dialog assertion still pins that closing this way saves the build-out. I still need to confirm in the wizard code that Cancel leads to that save, so that I am not asserting something the product never does.

The FAR test has a second problem. It calls `Assert.Equal(1.0, far.FAR)` inside a delegate queued with `dialog.BeginInvoke`. That delegate runs inside the modal dialog's message loop. If the assertion fails there, the exception probably surfaces as an unhandled UI-thread exception, or it disrupts the Apply/Close clicks that follow it, instead of appearing as a clean xUnit failure. So I will capture `far.FAR` into a local variable, `estimate`, inside the delegate, let Apply and Close run unconditionally, and assert `Assert.Equal(1.0, estimate)` after `Drive` returns. If the value is wrong, the test reports the number. It does not hang or throw from the message pump. One edge case: if the delegate never runs, `estimate` stays 0 and the assertion still fails, which is the behaviour I want.

The configuration test currently registers the assembly, clicks `CVConfigurationCmd`, walks the dialog's TabPages for "Build-Out Wizard", and joins the first two cells of each DataGridView row. That ties the test to the dialog's layout and to cell text formatting. It expects "acre" and "sq. feet", but the settings probably list plural and unpunctuated forms in their valid-value menus. A default spelled differently from every menu entry would not match any entry in the dropdown.

Instead of scraping the UI, I will ask `CVConfigurationManager.GetAllRegisteredConfigurations()` for the single `BOConfigurationSettings` instance and check three things on it. First, `HostName` is "Build-Out Wizard", which covers what the tab title used to show. Second, I map `PropertyKeys` to labels and defaults through `GetPropertyLabel` and `GetDefaultValue`, and assert "acres", "sq feet" and "DU per acre" for the minimum lot size, floor area output and residential density units. Third, for building footprint and minimum separation units, I assert that the default is in `GetValidValues` for `BldFtprntUnitsKey` and `MinSepUnitsKey`, cast to `string[]`. That rule, that a default is the menu's own spelling, guards against this class of mismatch without my hard-coding every spelling. The `PartRegistration.Register` call stays, because registration is what puts the settings into the configuration category.

`ToDictionary` would throw if two properties share a label. That would show up as an odd failure rather than a wrong value. I accept it, since labels are meant to be distinct. I need to check that `GetValidValues` really returns a string array for those keys, or the cast fails. The test gets a new name describing what the category offers rather than what a dialog shows. The combined assertion message joins every label=value pair, so a failure shows all the defaults at once. No product code needs to change for this. The tests should pin the save-on-close flow, the FAR estimate of 1.0, and defaults that match the menu values.